The node type that every record model reads from and writes to exposes its tag, text value, child list and append operation under single-letter names. Code like Identity, Folder, CalendarAttendee and TaskRecurrence is hard to read and review, because a case such as `node.C` says nothing about what it holds. These classes are also declared partial for no clear reason. The member names should say what they mean, and the unneeded `partial` modifiers should go. Reading and writing behaviour must stay exactly the same: same tags, same parsing rules, same output.

Today Identity's reading constructor loops over `d.H`, switches on `node.A`, and pulls each value out of `node.C`. Writing builds an `HP(4362)`, sets `_.C` on each child, and attaches it with `d.F(_)`. So H is the child collection, A the numeric tag, C the text payload and F the append. None of that shows in the names, and the same pattern repeats in Folder, CalendarAttendee, CalendarCategories, TaskRecurrence and probably other models. The class is also marked `partial`, though I have no reason to think a second part exists.

The fix is to rename those four members on HP to Children, Tag, Text and Add, and to update every user in the same pass. I could instead add readable aliases next to the old members and move callers over bit by bit. That would leave two names for one thing and invite mixed usage, and the members are internal, so a clean rename across the project costs little. Dropping `partial` from Identity, Folder, CalendarAttendee, CalendarCategories and TaskRecurrence fits the same cleanup. I still need to confirm that no other file declares a part of any of these classes, or the build breaks. I am leaving `AR.A(42)` and `AR.A(39)` alone. That name is unclear too, but it belongs to a different type and is outside this rename.

Behaviour has to stay identical, so I keep every expression's shape and change only member access. Tags 4358, 4364 and 5137 still use uint.Parse when text is present and yield null when it is absent. Tag 4365 still sets IsEnabled to true when the text is null or parses to a nonzero int, so it is never null once the tag is seen. Tags 4363 and 4376 still copy the text straight across. A repeated tag still overwrites the earlier value, and unknown tags are still skipped. On write, a child is emitted only for non-null fields, in the same order, with numbers formatted using the invariant culture.

Other code needs attention as well. Every reference to H, A, C and F on HP across the project must move to the new names, including the remaining Folder cases, the other calendar and task models, and Settings and M, which Folder constructs from nodes. Some comments, such as the ones in TaskRecurrence, still talk about "A" and "C". Those probably deserve a wording update later, but that does not affect correctness.

A test should pin down the round trip. Build an Identity with all six fields set, write it to a node, read it back, and expect CompareTo to return 0. The written node should carry tag 4362 and one child per non-null field. Reading a 4365 child with no text should give IsEnabled true, and a zero should give false. A 4358 child with negative text should still throw. Two 4364 children should leave the last value. A Folder holding a written Identity should rebuild it through tag 4362 as before.